The hook registrations for LightDiscDrawer.Draw in On.Terraria.Graphics name the parameter type as a bare `Projectile`. How that resolves depends on the surrounding namespace and its usings, so a clashing name could bind it to the wrong type and break the method lookup. The add and remove lookups should name the game's Projectile type unambiguously.

The `On_Draw` event's add and remove accessors call `HookEndpointManager.Add` and `Remove` with the MethodInfo from `GetMethod("Draw", ...)` on `global::Terraria.Graphics.LightDiscDrawer`. They search public and non-public instance methods whose parameter list is `typeof(Projectile)`. That short name resolves from inside `On.Terraria.Graphics`, where an `On.Terraria.Projectile` hook namespace or class could plausibly shadow or confuse it. If anything else named Projectile is in scope, the code either fails to compile or `GetMethod` returns null. The declaring type already uses `global::`, so the parameter type should too: `global::Terraria.Projectile`. I'd rather qualify the name than add a using or alias, because that keeps the file independent of using directives.

Add and remove must change together. If only one changes, the two could target different methods. Sibling files such as FlameLashDrawer, UIBestiaryTest, LensFlareElement and SolarSky get the same treatment, and the remaining generated hooks probably need a look too. A test should check that the LightDiscDrawer lookup resolves to a non-null method, and that a handler can be added and then removed.